The code that raises small font sizes in HTML to a minimum of 13px changes any two-digit pixel value followed by a semicolon, so widths, margins and padding get altered too. Only font-size values should be raised. Otherwise layouts break.

Right now the method matches every two-digit value followed by px; anywhere in the string. For each match under 13 it calls str.Replace with the matched text. That has two problems. First, it has no context, so something like margin:10px; is bumped to 13px; the same as font-size:10px;. Second, Replace works on the text and not on the position, so every copy of that value in the string is rewritten. That includes copies the regex never judged as font sizes.

I'll restrict the pattern with a lookbehind on font-size followed by optional whitespace, and make it case-insensitive so FONT-SIZE also matches. Then I'll replace by position using Remove and Insert at item.Index. Looping over the matches in reverse keeps the earlier indexes valid, even if the replacement length ever differs. Casting to Match needs LINQ, so I should check that System.Linq is imported in the file. Tests should check that font-size:10px; becomes 13px;, that width:10px; stays as it is, that font-size:14px; is untouched, and that mixed-case property names still match.